When a database backup run fails, the error handler is meant to delete the run's temporary files: the dump, the compressed archive, the file prepared for sending, and any dump named by an out-of-temp-space error. Today that cleanup only happens if telling the multi-database task runner that the task finished works. If the runner has already ended, or that notification throws for any other reason, the temporary files stay on disk and slowly fill the temp location. Cleanup should happen on every failed run, whatever happens when the runner is informed.

In ManageError the file cleanup sits inside the same try block as the call to multidatabaseRunner.InformFinished. That call gets the remote task id, the remote dump file id, the error reason and whether the user's cancellation token was set. If it throws, the catch logs a warning ("Error informing multi database backup task that task had finished") and control jumps past the rest of the try body. So the list of candidate files is never built and nothing is deleted. A runner that has already ended is probably the common case, and a failed run is exactly when leftovers matter most.

The fix is to move the cleanup out of the try, after the catch, so it runs whether the notification succeeded or not. The alternative would be to copy the cleanup into the catch as well, but that means two copies of the same loop that can drift apart. A finally block would also work, but a plain statement after the catch reads more simply, and the code that removes the cancellation token already uses the same "outside the try blocks" pattern. The cleanup itself stays as it is. Entries may be null, because data and exception are accessed null-safely. Blank or missing paths are skipped, and each delete has its own try/catch, so one locked file does not stop the others from being removed. I should check that nothing between the catch and the cleanup can throw.

A test should build a DatabaseBackupState whose CompressedFilePath points at a real temp file and whose runner provider has no live runner for that task. It should call ManageError with a plain exception and assert the archive is gone. It should also delete the file in a finally block in case the assertion fails.